The scale driver can lose a tare or price update. If the POS changes the price or tare while a tare/price command is still waiting for the scale's ACK, that ACK clears the pending flag, so the newer values are never sent. The driver also sends tare/price before any real price has been set. The scale must always end up with the latest tare and price.

Right now the KgPrice and Tare setters set sendTarePrice to true and store the value. The poll routine checks sendTarePrice, builds and sends the tare/price command, then waits up to 1000 ms in ReceiveAnswer. On ACK it clears sendTarePrice whenever that flag is set. The setters are probably called from another thread than the poll loop. So a setter can run after the command is built but before the ACK arrives. The ACK for the old values then clears the flag that the new values set, and the update is lost. I'll add a volatile counter that both setters increment. The poll snapshots it before sending and, on ACK, clears the flag only if the counter hasn't moved. A boolean or a timestamp comparison would still leave a race. A counter makes any intervening change visible. The increment isn't atomic, but the only thing the poll needs is that the count differs, and concurrent setters each still change it. An incremented counter moves the driver to resend, never to skip.

I'll also capture the decision in a local sentTarePrice. The ACK branch then reflects what this poll actually sent, not the flag's current value. That local also skips sending while kgPrice is still decimal.MinValue, which I take to mean "no price set yet". Separately, any non-timeout answer resets commErrors, since the scale is clearly responding. Tests should pin three things. A price change during the ACK wait must lead to a resend on the next poll. An ACK with no intervening change must clear the flag. Nothing may be sent while kgPrice is unset.